When the menu scene is loaded a second time, for example after opening the shop and pressing escape to go back, the social panel subscribes its login and profile handlers to the Soomla profile events again. The handlers from the earlier, destroyed panel stay subscribed, so they pile up. After a few round trips one login can run the pending like or share logic several times, and the handlers keep references to objects that no longer exist. Returning to the menu should leave exactly one active set of handlers. Stale ones from earlier visits must not fire.

In its setup method, SocialExperience attaches anonymous lambdas to five static events on ProfileEvents: OnSoomlaProfileInitialized, OnLoginFinished, OnLoginFailed, OnLoginCancelled and OnLogoutFinished. It then calls SoomlaProfile.Initialize. The events are static and outlive the scene, and nothing ever detaches these lambdas. So each time the menu scene is rebuilt and this component starts again, it adds one more delegate to each event. The lambdas capture `this`, so they also keep the destroyed component reachable. When a login later finishes, every stale copy runs against the isLiking and isSharing flags of a dead instance, as well as the live one.

An anonymous lambda can't be unsubscribed, because writing the same lambda again produces a different delegate. So I need to keep each handler. I'll add private fields typed to match each event's signature. At each subscription I'll assign the lambda to its field inside the same expression, so the code still reads as one line per event. In OnDestroy I'll remove each stored field from its event. OnDestroy fits better than OnDisable: the subscriptions are made once in setup, not on enable, so the teardown should match the object's whole lifetime. I'm keeping the lambdas instead of converting them to named methods. That keeps the change small and leaves the handler bodies and their comments as they are.

Edge case: if the object is destroyed before setup has run, the fields are null. Removing a null delegate from an event does nothing, so no guard is needed. The comment about subscribing before Initialize still holds, because the subscription order doesn't change. I should check whether other scripts subscribe to ProfileEvents the same way and leak in the same manner. If any do, they need the same treatment.

The test should start at the menu scene, go to the shop, press escape to return, and assert that the engine is back on level 0. It should then assert that OnLoginFinished has exactly one entry in its invocation list. That pins down that reloading the menu leaves a single login handler instead of an accumulating stack.